The report export code in the analytics managers still uses the old view aliases and the old filter constants. Now that the card, calendar and map view types are used from the Requests namespace, and filter data and control types are read through the Analytics DataType and ControlType enums, this file should follow. Export must keep treating date filters as date filters, so they never get a data list even when they carry a DatalistId, and must still recognise textbox filters.

Today the file aliases CardView, CalendarView and MapView to the types under Ellano.Platform.Analytics.Providers. In the export loop over dynamic filters, it decides whether a filter is a date filter by comparing dfill.DataType with FilterTypes.DateFilter. It decides whether the filter is a textbox by comparing ControlTypeId with DynamicFilterControlTypes.TextBox. The same date comparison also guards the data-list branch, so a date filter with a DatalistId greater than zero never exports a data list. The neighbouring pieces of ReportManager now take these view types from Requests and compare filter types against Ellano.Platform.Analytics.Enums.DataType, so this file is out of step with them.

I am repointing the three aliases to Requests and leaving the DynamicFilters alias on Providers. For the comparisons, I am casting Analytics.Enums.DataType.DateTime and ControlType.Textbox to int, as the existing code already casts the old constants. I write these names fully qualified, not as a new using alias. Other files alias that enum under different names such as DataType, DotNetType and ColumnDataType, and a short DataType here could probably clash with something already in scope. I still need to confirm that the integer stored in DynamicFilterInfo.DataType for a date filter is the same as the enum's DateTime value. The Core constants give that value as 7. If it differs, date filters would quietly start exporting data lists.

Both date checks must use the same value so the isDateFilter flag and the data-list guard agree. A test should export a report whose date filter has a DatalistId, and check that no data list is produced for it. The same test should check that a textbox filter is still detected as a textbox.